When the printer-permission lookups for a user and their AD groups return nothing and report no error, the code does not settle cleanly on "no printers permitted". In that case the user should be allowed no printers, so the auto-connect result is predictable instead of depending on a missing list.

Right now canPrintPrinters is filled by a user-based lookup first and then, if that comes back null or empty, by GetPrinterIDsCanPrint4Groups. Each lookup clears _LastError before it runs, so only the last call's error counts. A null result with an error message returns null. A null result with no message falls through to the filtering that follows, still null. Whatever that filtering does with a null list is probably not what we want: it may throw or treat the null as "no restriction". The intended meaning is that nothing was granted.

The simplest fix is to turn a message-free null into an empty list right after the error check. Anything downstream then sees "permits nothing" with no special casing. Returning null there instead would mix up "no permission" with a failure, which the error path already signals. The updated comment should say that a null with no message permits no printer.

A test should pin two things. First, both lookups returning null with an empty error message should yield no printers from this permission category. Second, a null result with an error message should still return null.